The test that checks a mod in data.mods is loaded and its init script runs writes a data.mods file that no longer matches what the game's mod loader reads. The fixture only gives a project name, an empty item list, the init script and scripts, so the loader probably misreads it. The fixture should follow the full mod layout, so the test really covers mod loading.

Today AModInDataModsIsLoadedAndItsInitScriptRuns builds its mod as a count of one, a bare "Demo" name string, a zero js item count, the initJs string and a ScriptList. The loader most likely expects a full project block for each mod: a header tag with a version number, then name, version string, an index, an id, DLL items, platform flags, a message, the self-window flag, dllIndex, dllNameSpace, data and triggers, and after the js section a resource part and UI sections. With the short fixture the reader gets out of step at once, so the test is not checking what its name says. I still need to confirm the exact field order against the loader's reader, because the fixture has to match it byte for byte.

I am changing only the test, not the loader, because the loader's format is the real contract. To keep the bytes readable I add two helpers: a zero int and an empty UI (an empty string plus two zero counts), which is used twice, once for the project's UIs and once for the mod's UIs. I use -1 for dllIndex and the other index, and zero counts for DLL items, data and triggers, so no optional branch runs. The assertions stay the same: mod.txt must show the mod's function result and the FINIMOD count, which proves the scripts were loaded and both hooks ran.